The instrument and transaction services have changed their optional flags, so PortfolioService no longer matches them. Its instrument lookup and its trade query for daily realized PnL need updating to the current options, keeping portfolio valuation and realized-PnL reporting working as before.

PortfolioService passes named boolean flags in two places. It loads instruments with GetBySymbolsAsync(symbols, withExchange: true, ...). GetDailyRealizedPnlAsync fetches trades with GetTradesAsync(..., closed: true, active: false, ...). Those parameter names probably no longer exist on the service signatures. CreateOrderCommandHandler is moving from ensureNoTracking to useCache in the same way, so the instrument service seems to now offer a cache switch. Here the instruments are only read to value positions, so useCache: true fits, the same as the order handler. I still need to check that the cached instruments carry the exchange data that withExchange used to guarantee.

For the trade query I plan to pass includeSimulated: true and includeCumulativePnl: false. I should confirm that GetTradesAsync still returns only closed trades. Realized profit is bucketed by close date, so open trades must not leak in. A test should pin two things: daily realized PnL grouped by the close date with the time part dropped, and no quote fetch when there are no transactions.